The app's language, sidebar-page and colour-theme choices are not available as plain types in shared code next to the culture-code helpers, so tests and non-Windows builds cannot use them. Put them somewhere every target compiles, so that language-to-culture mapping and translation lookup can be checked by unit tests.

This file holds the extension methods that turn an app language into a culture code, the `AppLanguageExtensions.GetCode` path. The value types those methods work on, the language list, the sidebar tabs and the theme, are probably declared somewhere only the Windows build reaches. A converter elsewhere in the app is wrapped in `#if WINDOWS`, so a test project does not get that converter. I will declare `AppLanguage`, `AppTab` and `AppTheme` here, in the `BridaVel` namespace, beside the code that consumes them. I am not adding a separate file, and I am not making the extensions generic.

The language members must stay in the order `GetCode` relies on, and I will note that in the summary. `or` and `as` are C# keywords, so those two become `or_lang` and `as_lang`. `AppTheme.System` means the theme follows the device. I will also lift the `#if WINDOWS` guard from the converter so it compiles on every target. That still needs a check for Windows-only APIs. Tests should pin `GetCode` for ru (ru-RU) and show that isan and th both give th-TH. They should also pin the `Loc.T` fallback order: the exact code first, then the fallback-map target (yue uses zh's text), then the language prefix, then English, and finally the raw key.